Log location names and unit type identifiers are typed out as bare strings all over the plugin: "ConfigurationManager", "ConnectionManager", "DoorController", "Door", "AccessPoint", and the various state names. A misspelling in any one of them compiles without complaint. It then quietly sends log lines to the wrong place, or makes the configuration build skip a whole category of units. I want these names defined once and used the same way everywhere, so typos fail at compile time. Log output, hierarchy building and state names must behave exactly as they do today.

In this file every log call passes its location as a literal. "ConfigurationManager" covers unload, the various failures while fetching configuration (cancellation, SecurityNegotiationException, EndpointNotFoundException, the generic exception), and the "Building configuration" and "Configuration applied" messages. In GetConfiguration the hierarchy is built by filtering allUnits on InstanceTypeId against the literals "DoorController", "Door" and "AccessPoint". The same words appear as literals in the config providers and in the connection manager. Nothing ties these copies together, so one mistyped string makes a Where clause match nothing and drops every door or reader without any error.

I'm replacing each literal with a named constant from the shared definitions namespace. LogLocation.ConfigurationManager and LogLocation.ConnectionManager cover the log locations. TypeId.DoorController, TypeId.Door and TypeId.AccessPoint cover the unit types. The state providers get similar groupings: ServerStatusId, DoorControllerStatusId and DoorStatusId. I prefer const strings over an enum. ACUtil.Log and ACStateType already take strings, and InstanceTypeId is compared as a string, so constants slot in without changing any signatures or adding conversions at the call sites. An enum would force ToString calls or overloads on an API I don't own.

This must be purely mechanical, so each constant has to hold exactly the text it replaces. The type ids are compared against values that arrive on the units, and the state ids are probably matched elsewhere by name. Any drift would break matching at runtime while still compiling cleanly. The DoorStatusId names don't all mirror the old literals: DoorStatusId.PermanentLock replaces "DoorPermanentLocked". So I'll check each value character by character, not infer it from the member name.

Three messages in GetConfiguration currently log under "ConnectionManager": the missing LacNo, DoorNo and ReaderNo property warnings. They get LogLocation.ConnectionManager, so their output stays byte-for-byte identical. Whether that location is the right one is a separate question, and this refactor deliberately doesn't change any log output. The boolean first argument and the message texts stay untouched as well.

The other files need the same treatment. That includes the config provider that logs LAC, RCP, door and reader counts, the state-type provider, and the connection manager's Connect, Disconnect and connect-task messages. The provider gains a using for the Definitions namespace. I still need to confirm that this file and the connection manager can already see that namespace, or add the import. I'll also search the project for any remaining literal copies of these names, including places that compare state ids when raising events. A leftover literal would keep working only as long as it happens to match the constant.

A test should pin the values themselves. Each LogLocation, TypeId and status constant should equal the literal it replaces, which catches silent drift in future edits. Beyond that, I'd feed GetConfiguration a set of units with InstanceTypeIds "DoorController", "Door" and "AccessPoint" plus the required LacNo, DoorNo and ReaderNo properties. The test then asserts that the resulting server, controller, door and reader hierarchy is the same as before. A case with a missing property should still skip only that unit.